On the contact form, the subject picker starts out with the first real subject already selected, so a user can send a message under a subject they never chose. The order picker is meant to open on a "(required)" placeholder, but the placeholder does not reliably appear. Both pickers should open on a prompt entry so the user must make a deliberate choice.

Right now Subjects is set straight from the first Options entry that the loop reads, with no prompt. Because subjectPicker.SelectedIndex is reset to 0 after every load, the first real subject is preselected. For OrderNumbers, the list is built and assigned first, and "(required)" is inserted at index 0 afterwards. If the OrderNumbers setter is what tells the picker to refresh, which is probably the case, the later Insert mutates a plain List that nothing observes. The picker then keeps showing the list without the placeholder, and picker index N stops matching PreviousOrders[N - 1]. The null check before the Insert also does nothing, since ToList never returns null.

The fix is to put the prompt in before the list is assigned. I prepend "Select a Subject" to the subjects and "(required)" to the order strings inside the same LINQ chain, so each property is set once with the final contents and the null check goes away. The short-date mapping stays as it is: it still throws on a value with no '/'. I need to confirm that SendMessage and ValidateDetails treat subject index 0 as "nothing chosen" and use index - 1 for the real subject. A test should check that both pickers open on their prompt, that validation rejects index 0, and that picking order N sends PreviousOrders[N - 1].